Loading a stored file into a byte array can delete the very file being read, so the read fails or the original is lost. Copying PDF and Excel documents for processing also writes the working copy to the root of the current drive instead of the temp folder, which can fail on permissions or clash between documents. The source files must stay untouched and the working copies must land in the temp folder without clashing.

In the byte-reading method, DtFlNm is built by stripping FiWdDb.Name from FullName and appending a backslash and the name again. That is just the path of tempFile itself, perhaps with a doubled separator. The following existence check then deletes the source, and CopyTo has nothing left to copy. In the PDF and XLSX paths, the second argument to Path.Combine starts with "\\", so it counts as rooted. Combine throws away GetTempPath() and returns a path at the root of the current drive. That location may not be writable, and two documents with the same DocName would overwrite each other. DocName containing characters not allowed in paths would also break it.

Path.GetTempFileName() fixes all three in one way. It gives a unique path inside the temp folder that has nothing to do with the source path or DocName. It creates an empty placeholder, which the existing check deletes before CopyTo with overwrite true, so that is harmless. In the byte reader I also delete the copy after ReadAllBytes so temp files don't pile up. Two things in the PDF and XLSX methods still need a look: whether later code removes the copy, and whether it relies on the .pdf or .xlsx extension, since the new name ends in .tmp.

Tests should check three things. After a read the source file still exists and the returned bytes match it. No copy is left in the temp folder. Two documents with the same DocName get separate copies.